The sub-window dialog is supposed to close once a VM solution finishes loading, but it stays open today. It should close by itself when the solution load ends, without errors when the signal arrives off the UI thread, and it should stop listening after it closes.

SubWindowDialog already has an OnSolutionLoadeded handler that calls this.Close(), but the constructor never hooks it to VM.Core.VmSolution.OnSolutionLoadEndCallBack, so nothing ever calls it and the dialog stays open. I'll subscribe right after InitializeComponent(). The callback probably fires from whatever thread the solution loader runs on, and closing a WPF window from a non-UI thread throws. So the handler should hand the close to the window's Dispatcher with BeginInvoke rather than calling Close directly. Dispatching asynchronously also avoids blocking the loader while the close runs.

The event lives on a static member, so the subscription would keep the dialog alive and let a closed window get Close calls again. I'll unsubscribe in OnClosed, next to the existing SubWindow cleanup. If a user closes the dialog before loading finishes, the handler is gone and nothing fires. A test should check that raising the load-end event from a background thread closes the dialog, and that a closed dialog no longer reacts to the event.